Asking for a due date for a customer whose payment terms fall on a fixed day of the month fails when that day does not exist in the target month, such as the 31st in February. It also compares against today's date rather than the customer's due day. Such a due date should fall on the month's last day.

Right now, for the DayOfMonth due type, the code compares the document date's day with DateTime.Now.Day to decide between this month and next. That is the wrong comparison. It should ask whether the document date is already past the customer's DUEDTDS. In both branches it builds a DateTime from DUEDTDS as is, and the NextMonth type does the same. When DUEDTDS is 31 and the month is shorter, the constructor throws, and the catch turns that into an error answer. I'll change the condition to CurrDay > DUEDTDS and clamp the day with Math.Min against DateTime.DaysInMonth for the month in use. I'll do this in all three places, not only the one that came up. The EndOfMonth branch probably doesn't need it, but I should check.

For the test, I'm adding a DUETYPE 5 customer with DUEDTDS 31 and a fixed document date of 2027-01-10. I'm assuming 5 means DayOfMonth here, and I still need to confirm that against the enum. With the new check, the 10th is before the 31st, so the answer stays in January and gives January 31. That covers the comparison fix but not the February clamp that the test's name describes. I should pick a document date that rolls into February, so the expected answer is February 28, 2027. A fixed date also keeps DateTime.Now out of the result.